Every LocResourceKey shares one set of field values. The fields are declared static, so creating or reading a key overwrites the mode, dimension, mask, patch, column and row seen by all other keys, including UNKNOWN. Read also drops the column and row it reads from the stream, so a deserialized key loses its tile position. Each key should keep its own values, and a key read from a stream should keep the column and row that were stored.

Right now m_dim, m_mode, m_mask, m_patch, m_col and m_row are static members of the LocResourceKey struct. Any instance is really a view onto one global state. Read assigns straight into those statics and then calls the four-argument constructor. The existing comment says that constructor replaces column and row with 255. So the column and row just read are thrown away, and the statics are also changed as a side effect for every other key, UNKNOWN included. Equality, hashing or lookups that rely on these fields probably behave oddly as well, since all keys appear identical. The fix is to make these instance fields. Read then parses into locals, builds the key with the constructor, and sets m_col and m_row on that copy before returning it. I keep the existing four-argument constructor instead of adding a six-argument one, so other callers see no change and still get 255 by default.

MODES and UNKNOWN stay static, which is correct. Other code in the struct, or elsewhere, may access these fields through the type name or from a static context, so it needs a look. Because m_dim is public, external users of LocResourceKey.m_dim especially need checking. A test should read two keys with different column and row values and confirm that each keeps its own values and that UNKNOWN is unaffected. It should also confirm that a read key no longer reports 255 for column and row.